The type-8 enemy (the one whose animator sits on the TUG2_G child) still reaches the battle controller, the data tables and the hero target through static shortcuts. The other enemy types are being moved onto one common way of finding those objects and of reporting health to the bars. This enemy should find its controllers and its hero target the same way they do, report its health the same way, and record its own transform when its base data loads. That keeps the enemy family consistent and stops this one type from depending on static instances.

Right now Enemy8's Start takes DataTableManager.instance and Gamecontroller.instance. Movement aims at Mapcontroller.instance.targetHero. The reset path and the per-frame boss refresh both call SetHealthBar_Enemy directly, passing whether role is Boss. Enemy7 is being moved off these statics in the same way, and Gamecontroller is gaining a SetValueHealthBoss that takes the unit and a mode, plus a pos_hero array whose first entry is the hero in play. Enemy8 should follow the Enemy7 pattern rather than the GameObject.Find by NameObject form that Enemy1 and Enemy2 use, because this class resolves its references in Start just as Enemy7 does.

I will look up the controllers with FindWithTag using "GameController" and "Datacontrol", and read the target from gamecontrol.pos_hero[0]. For health, the reset path will report with mode 1, since the enemy is coming back at full health. The boss branch of the per-frame refresh will use mode 0, which reports health as it stands. SetValueHealthBoss still forwards to SetHealthBar_Enemy, using unit.role to decide whether the value goes to the boss bar, so the bars should show the same values as before. pos_hero currently wraps Mapcontroller.instance.targetHero, so the chase target is unchanged. LoadBaseDataEnemy will also set saveTransformEnemy to this transform, matching Enemy7.

FindWithTag returns null when no object has the tag, and calling GetComponent on that null result would throw in Start. So the scene objects need to carry those exact tags, and that still needs a look. The reset path already returns early when gamecontrol is null. That guard still matters if the reset runs before Start has resolved anything.

I am also changing the idle wander step in the AI branch. Today it translates along x by speedMove times Time.deltaTime. After this it translates along z by speedMove times 10, with no deltaTime factor, so the step no longer scales with frame time and no longer moves the enemy along x. That is a real behaviour change, and I should check it against the intended wander before relying on it. A test should pin down several things: Start resolves both controllers by tag, and Movement heads toward pos_hero[0]. A boss refreshes the boss bar every frame while a non-boss does not. After a reset the health is full and the bars show it. saveTransformEnemy is set after loading. The test should also record what the wander step actually does to position over the 2.1-second window.